The loop that fills the IOP particle size table, m_IOPSize, uses a multiplier variable with the meaningless name ddd. Give it a name that says it holds the current decade's base size. That makes the 1-2-5 sizing logic readable and consistent with the detritus size model, which needs the same cleanup.

The constructor fills m_IOPSize for m_iIOPSizeNum entries. It starts the multiplier at 0.0001. Index positions 0, 1 and 2 modulo 3 get 1×, 2× and 5× of it, and after the 5× step the multiplier grows by a factor of ten. That gives the 1-2-5 sequence described in the comment. The variable is called ddd, which tells a reader nothing. The sibling detritus model uses an equally opaque adddd for the same pattern in m_DetritusSize. I'm renaming both to dDecadeSize so the two loops read alike. I considered pulling the sequence into a shared helper, but a pure rename keeps the change trivially reviewable and changes no behavior.

The initial value, the modulo branches, the multipliers and the ×10 step all stay as they are. So the sizes produced are identical. Every use of the variable in the loop has to be renamed together, or it won't compile. A test could pin the first few entries, 0.0001, 0.0002, 0.0005 and 0.001, within floating tolerance, for both tables.